The touch-screen item grid code in the POS client is hard to follow. Locals in the grid layout, paging and button-filling routines have names like num1, num2, num3, index1 and index2. They say nothing about what they hold: a margin, a page size, a start row, a grid row or column, or a cell versus a data row. That makes the page-size and start-row arithmetic risky to touch. I want these names to describe their roles so the code reads correctly. Layout, paging and button contents must behave exactly as they do today.

The item grid routines build a grid of ButtonForPos controls inside plItem and plItemPredict and load pages of items from the BLL. They fill the buttons from a DataTable, and the category panel gets the same treatment. The logic is dense and every local is a bare counter or number. In the layout code, num1 and num2 are half the unused width and height used to centre the grid. index1 walks rows up to _yItemNum and index2 walks columns up to _xItemNum. The existing comments explain what the values are, but the names don't carry that meaning, so a reader has to keep mapping one to the other.

The paging code is where the names hurt most. In the predict and main item loaders, num2 is the page size. It is one fewer than the cell count on page 0 and two fewer on later pages. num3 is the start row handed to GetItemPage, GetItemAllByRem and GetItemAllByRemOrItemNO. In the next-page check, num1 is the first page's size and num3 is the count of items shown so far. The same name num3 means a start row in one routine and a running count in another. I'll call them pageSize, startRow, firstPageSize and shownCount, so each argument order in the GetItemPage calls can be checked by eye. In the fill routine, the last-cell block computes how many items have been shown through this page. I'll name that shownCount too, because it is the same idea.

The fill routines use two counters that move apart. index2 or index1 walks the controls, while index1 or num walks the data rows. In the item fill, the row counter only advances when a row is actually placed. In the category fill, the row counter is decremented when cell 0 becomes "Hot" or a fixed "Fresh" button is inserted. I'll use cellIndex and rowIndex in both so the distinction is explicit. The renames have to be consistent across each routine, including the indexers on myPanel.Controls and itemDt.Rows, and the ++/-- operations. Swapping cellIndex and rowIndex anywhere would quietly misalign items with buttons. The remaining ones are simple: flag becomes isSmallClsPanel, str becomes priceText, str1 and str2 become unitNo and unitLine, and num2 in the auto-click code becomes autoClickIndex.

I'm deliberately not restructuring anything. The layout formulas and page-size rules could be pulled into helpers, and the repeated pageSize/startRow pair suggests one. But that would change the shape of code whose behaviour I want to keep identical, and it would make reviewing the rename harder. A pure rename is easy to verify: every expression keeps the same operands and operators, only the identifiers change. Literal text such as the "商品" label built from row and column, "单位:", "Hot", "Fresh" and the "#0.00" price format stays byte-for-byte the same. I'm applying the same kind of cleanup to byte buffers and doubled values in the scale-reading code elsewhere, so the naming style matches.

The edge cases to watch are the same ones the code already handles. The bottom-right cell of each grid is reserved as the next-page button. Page 0 differs from later pages in both page size and start row. Fixed category buttons shift the data row index, and an unparsable price falls back to zero through TryParse. None of these conditions change, but each sits on a line where a renamed variable appears, so I'll reread them after editing.

A test should pin down that behaviour is unchanged. For a given _xItemNum, _yItemNum and panel size, button locations and default texts should match what they are now. Start rows and page sizes for pages 0, 1 and 2 should be the same values. Show a small page of rows, including one with an empty unit_no and one with a bad sale_price, and the fill should still assign the same MyUpText, MyText, Tag and visibility per cell. The category panel should place "Hot" and "Fresh" in the same cells with the data rows following in the same order.